The world tests still carry an old test that skips the program's start. It resets the host, builds the scene, sets up game data by hand and sends a loading event straight to map S0605. It then teleports the player and fires input to check a talk and the event-cube cinematic. That path no longer matches how the game really starts, and it repeats what the script-driven world tests already cover from a new game. I want the class to test the world only as a player reaches it. Its description should say what it covers and how state is read.

Right now the class has two ways of driving the world. Most of it goes through `RunWorld`, which runs `NewGame` plus a script through `Run`, splits the output on `Canvas` lines and returns what each `screen` showed. Hooks named in the script let a test read state such as `PlayerAt`. Next to that sits `TalkAndCinematic`, which uses `StartOnMap` and `UseAt`. `StartOnMap` calls `Host.Reset`, `ScriptRunner.CreateScene`, builds `GameData.GetDefault(Game.Kernel)`, initializes it and sends `LOADING` with a `LoadingEventArgs` for "S0605". `UseAt` writes the player model's transform position directly, steps, executes `Alpha1` and steps again.

The problem is that this test builds a start state the program never produces. It skips the title and new-game flow and places the player by assignment instead of by walking. It also clicks `TouchArea` and `Option2` by name through `ScriptRunner.Execute` with a null writer, so nothing it does shows up as a screen. So it can pass while the real start path is broken, and it can fail for reasons a player would never hit. Its checks, talk giving 100 money and the event cube's cinematic moving n0102 to (1.5, 0, 2), are what the script-based tests are meant to cover. `NoticeBoardCinematicMovesTheTownspersonAndWalksThePlayerAlongItsPath` plainly covers the cinematic side. I still need to check that the talk-and-money case and its return to `InGame` are covered by a script test in this class before I drop the old one. If not, I should add that check through a hook rather than keep the shortcut.

I could instead rewrite `StartOnMap` to go through the new-game flow and keep the assertions. But that leaves two harnesses in one class, and the teleporting `UseAt` would still skip the movement the other tests rely on. Deleting the test and both helpers leaves one way in: a script that walks with W/A/S/D and uses with Alpha1.

Once those are gone, several usings have nothing left to serve. `System.IO` was only there for `TextWriter.Null`. `Fenratro.Data` was for `GameData`. `Fenratro.FSM.Main` was probably for `LoadingEventArgs`, and `Fenratro.FSM.Player` for `PlayerStateMachine`. `Fenratro.UI` was for `UITalk`, and `Fenratro.Start` presumably for the scene and boot pieces. I'll remove them and let the compiler confirm that none of the remaining tests reach for those types. `Fenratro.Features` stays because `ObjectComponent` and likely `NpcComponent` come from it. `Xunit`, `UnityEngine`, `Regex` and `Linq` stay too.

I'll update the class summary to say what the scripts exercise: talks, an exit cube to the back hill and back, and the notice board's cinematic. It should also say that a script line named in the hooks is where the game's state is read. `RunWorld` gets its own short summary, since the sentence about returning what each screen showed moves off the class and onto it.

There's no new behaviour to test. The remaining Facts should still compile and pass, and the ones after the removed test should keep their form. The one check I need is that each assertion dropped with `TalkAndCinematic` still holds somewhere through a hook: the map's starting state (`InGame`, not paused, n0102 active, e0001 present, "In_map_01.wav" playing), the talk UI opening, the money gain after the second option, the returns to `InGame`, the switch to `InCinematic`, and the townsperson's final position after the cinematic.